The host storage descriptor classes (the per-volume, per-LUN and per-LED result arrays, the storage-system array and the result types) still derive from the old VirtualInfrastructure.PropertyContainer base. Their Fault members also name MethodFault without qualification, so which fault descriptor they return depends on name lookup. Other metatype files are moving to the VmomiSupport container and the shared VmomiSupport.MetaTypes fault descriptor. These classes should move with them so the host storage paths build and chain the same way as the rest. A fault reached from a storage result should then be the same descriptor type used everywhere else.

Today the keyed result containers VmfsVolumeResultArray, ScsiLunResultArray and DiskLocatorLedResultArray, and the outer StorageSystemArray, inherit from VirtualInfrastructure.PropertyContainer. Each per-result type exposes a Fault getter written as plain MethodFault. That getter builds the path as _Provider, then _Path plus _Resolver plus "fault". Inside the VmomiSupport.MetaTypes.Vmomi.Host namespace, the bare name MethodFault is resolved by walking the enclosing namespaces and using directives. That is fragile, and it probably lands on a different fault descriptor than the one the rest of the project is standardising on. The neighbouring files show the target. The switch manager now derives from VmomiSupport.PropertyContainer, and its Error member returns VmomiSupport.MetaTypes.MethodFault. The fault file's Errors member uses the same descriptor.

My fix is to re-point the four containers' base class at VmomiSupport.PropertyContainer. I will also spell out VmomiSupport.MetaTypes.MethodFault in full, in both the return type and the constructor call of every Fault getter. I could add a using directive or an alias at the top instead. But a bare name is exactly what made the current resolution ambiguous, and other files are writing these types out in full. Full qualification keeps each getter readable on its own and immune to whatever else the file imports. I am not prefixing with global:: here, unlike the host and managed-entity references in the switch manager. As far as I can tell, nothing named VmomiSupport sits under the Host namespace that could capture the lookup. That is still worth a compile-time check.

The path-building behaviour should not change. The constructors keep the (System.Type pt, string pp) signature. The getters still append _Resolver and the literal "fault". The Key members stay VirtualInfrastructure.PropertyPath typed as string, since only the container base and fault type move. The keyed indexers still dereference key.Key first, so a null argument throws before any path text is built. StorageSystemArray still passes the whole storage-system object to QK. All of this relies on VmomiSupport.PropertyContainer providing the same _Provider, _Path and _Resolver members and the same base constructor. I need to confirm that against the new base before relying on it.

Elsewhere, any caller that assigned a result's Fault to a variable typed as the old MethodFault will need its type updated. Other metatype files that still derive from the old container should follow the same move, and I should look for them. The new DatastoreSystem descriptor in this namespace already derives from the unqualified PropertyContainer with VirtualInfrastructure imported. Which PropertyContainer that resolves to needs a look, so it does not end up on a different base from its neighbours.

A test should build a path from StorageSystemArray through a volume result's Fault and assert two things. The resulting object should be a VmomiSupport.MetaTypes.MethodFault, and its path string should end with the resolver followed by "fault". The test should also check that a null key still throws NullReferenceException from each keyed indexer, and that the Key members keep reporting string as their property type.